Several routines in this runtime-library unit give wrong results. AnsiDequotedStr returns an empty result for unquoted input instead of the original string. Negative currency format 12 drops the minus sign. DateToStr and TimeToStr, when given an explicit TFormatSettings, ignore its date and time formats and use the global ones. FileSetReadOnly can only ever set the read-only attribute, never clear it. The quoted-text scan in format-string parsing ends at the wrong place. All of these should follow the documented behaviour, because callers depend on them for formatting, parsing and file handling.

Both AnsiDequotedStr overloads call DequotedStr and then fall back to the input when nothing was dequoted. The fallback test compares the dequoted result with a single space rather than the empty string. So unquoted input, where DequotedStr probably gives back an empty string, comes back empty, and a dequoted value that happens to be one space is wrongly replaced by the original. The check should be against "". I will fix the AnsiString and string overloads the same way so they agree.

In the negative currency formatter, every case from 11 onward places a minus sign somewhere. Case 12 is "%s %s" with CurrSymbol and Value and has no sign at all, so negative amounts print as positive. It should be "%s -%s", meaning symbol, space, minus, value. I will not touch case 13, which uses the same template with the arguments swapped, because it follows its own layout. DateToStr and TimeToStr take a FormatSettings argument and pass it to DateTimeToString, but the format string they pass comes from the global SysUtils.ShortDateFormat and SysUtils.LongTimeFormat. The explicit settings are only half honoured. Reading FormatSettings.ShortDateFormat and FormatSettings.LongTimeFormat makes them use the caller's settings as callers expect.

FileSetReadOnly ignores its ReadOnly parameter. It only acts when bit 1 is clear, always ORs the bit in, and reports success when the bit ends up set. Asking to clear read-only on a writable file therefore sets it. I could add a second branch for clearing, but it is simpler to compute the target attributes once: OR in bit 1 when ReadOnly is true, mask it out otherwise. I then call FileSetAttr only if the target differs from the current value, and check afterwards that the read-only bit matches ReadOnly. I still need to check that the branch where nothing changes returns the expected result. The code beyond these lines should handle it, but I will confirm.

The format parser has a loop that moves index forward after a quote character ch. It continues while the next character equals ch, so it stops at the first ordinary character. That is backwards: a quoted literal should be skipped until the closing quote. Changing the test to != makes the loop run to the matching quote or to the end of Format. The Format.Length bound is unchanged, so an unterminated quote stops at the end instead of reading past it.

Tests should pin these down. AnsiDequotedStr should return the input unchanged for unquoted text and return a dequoted single space as a space. Negative format 12 should include the minus sign. DateToStr and TimeToStr should use custom FormatSettings formats that differ from the globals. FileSetReadOnly should both set and clear the attribute, including the call that changes nothing. Format strings with quoted literals, including one that is unterminated, should render correctly.